The interop shims for ReadOnlyCollectionBase, and the matching ones for Array and CollectionBase, report cast results as bare integers. They use 1 for success, 0 for "not this type" and ~0 for a failure. Nobody reading a single shim can tell what each number means, or that ~0 and 0 carry different meanings in different entry points. I want these return codes expressed through the shared named cast-result values the native side already agrees on. The numeric behaviour must stay the same, so the generated bindings become readable and consistent across types without changing what the Python side receives.

Right now the shims for ReadOnlyCollectionBase return raw ints. btp_IsAssignable returns 0 when the unwrapped instance is not a ReadOnlyCollectionBase and 1 when it is. The two VariantArg-based conversions, the second of which is btp_CastAs, write the marshalled pointer to argOut and return 1 for a null value or a matching instance. They return 0 when the value is some other type and ~0 when an exception is caught. That exception is either a PyInterruptContextException or anything else, which is first passed to ExchangeHost.ReportException. btp_ReInterpretObj and btp_TypeOf are different: they return 1 on success and 0 from their catch blocks, not ~0.

The underlying problem is readability and drift. The same three outcomes are spelled as magic numbers in every generated type file. The Array and CollectionBase shims have exactly the same shape, so whatever I do here has to be applied to all of them in the same way. CastResult already gives names for these outcomes: NoCast, WithNoConversion and Error. I map 0 to NoCast, 1 to WithNoConversion, and ~0 to Error. I assume Error is defined as ~0 and the others as 0 and 1, and I need to confirm that in CastResult's definition, because the native caller compares against the numbers. The methods keep int as their return type. That probably means CastResult exposes int constants rather than being an enum, and I should confirm that too.

I could have tidied up the inconsistency while I was in there, by making ReInterpretObj and TypeOf return Error on exceptions. I am not doing that. Those two entry points currently report failure as 0. The caller may treat that 0 as "failed, check the Python error state", and switching to ~0 would change behaviour on the native side. So in those catch blocks 0 becomes NoCast, which keeps the exact value, even though the name reads a little oddly for an exception path. This is a pure renaming. The null-value branch still counts as a successful, unconverted cast.

Edge cases are only about value identity. If CastResult.Error were anything other than ~0, or WithNoConversion anything other than 1, every generated shim would silently change its contract. Nothing else in the control flow changes: the type checks, the pointer writes and the exception reporting all stay the same.

Alongside this, the same substitution goes into the Array and CollectionBase shims, and the generator template should emit the names so that newly generated types match. The error-helper file also gets small cleanups: CallbacArgumentOutOfRange becomes CallbackArgumentOutOfRange, and the mtid local becomes errorObj. A test should assert the numeric values of the CastResult members. It should then check that IsAssignable and the two VariantArg cast functions, including CastAs, return WithNoConversion for a matching instance and for null, and NoCast for a foreign type. Finally, it should check that ReInterpretObj still yields 0 when given a non-matching object.